Error responses from our web services return a JSON body, but the HTTP Content-Type header does not say so. Clients that pick a parser from the header mishandle these faults. Faults that get a JSON body should carry a JSON content type with UTF-8 charset.

Today the error handler takes the fault message it builds. If that message has no WebBodyFormatMessageProperty yet, the handler adds one set to WebContentFormat.Json, so the body is written as JSON. It never touches the HTTP response property, so whatever Content-Type was already there is kept. That header probably does not say JSON. Callers then see a JSON body under a misleading header. This probably matters more now that the service host sets up webHttp endpoints with JSON as the default response format, since clients will expect JSON throughout.

The fix goes inside the same branch that sets the JSON body format. I'll look up HttpResponseMessageProperty on the fault with TryGetValue. If it is there, I'll set its ContentType header to "application/json; charset=utf-8". If it is missing, I leave it alone rather than adding one. Another part of the code may be responsible for the status code, and I don't want to overwrite that. Faults that already carry a body format are skipped completely, so their headers stay as they are.

A test should raise a service error and check two things: the body is JSON and the Content-Type header is application/json with the utf-8 charset. It should also cover a fault that has no HTTP response property attached and confirm the handler does not throw.